Loading an element's acoustic values from the database is written out twice, once for the user archive and once for the catalogue. Both copies apply the same rules: added layers (A*) keep DeltaRw and DeltaLw in the Rw and Lnw columns, small elements keep Dnew in Lnw, and datoAdd holds the dynamic stiffness or the cavity thickness. The two copies already differ in their comments and could drift apart the next time a column or rule changes. Both load paths should read these values in a single place, so that they always agree and behave exactly as they do now.

Two reader methods in ZenvozoIO carry nearly identical blocks that fill par.acu from the current DbDataReader row. The first one also sets MassaSup, Area(0) and Orient. The second sets Orient, Spess and MassaSup. Each then branches on .cat Like "A*". For added layers it puts the Rw and Lnw columns into DeltaRw and DeltaLw. Otherwise it puts them into Rw and Lnw. After that it reads tipoDeltaR and tipoDeltaL as bytes, reads datoAdd into RigDin, and copies RigDin into SpessD(0). The statements are the same in both places; only the comments differ.

Having the same mapping in two places is a maintenance trap. The mapping encodes a convention that modEcho.CaricaElementi also relies on: what the Rw and Lnw columns mean depends on the category. If someone fixes one copy and forgets the other, archive elements and catalogue elements load differently, and nothing would point to the cause.

I will move the block into a private shared helper, LeggiAcu(par, dr). It sits beside LeggiMateriale-style code and Campo. The explanatory comments from both copies move into its summary, so the rules are written down once. I am not folding the whole element read into one method. The surrounding fields are not identical: one path reads areaTot into Area(0), the other reads spess. Those are probably real schema differences between the two tables, so only the acoustic part is shared. Passing the reader and the ClsParete keeps the helper small, and it does not need to know which table it is reading.

The helper relies on one precondition: par.cat must already be set, because the A* test decides where the Rw and Lnw columns go. In both callers cat is assigned earlier inside the same With par block, and the call comes after that. I will state this precondition in the summary. Missing or null columns still fall back to 0 through Campo, as they do now. CByte on tipoDeltaR and tipoDeltaL behaves the same, and SpessD(0) still mirrors RigDin. No behaviour should change.

The call sites become LeggiAcu(par, dr) inside the existing With blocks. The With block binds par's members, and par itself is the variable the With is applied to, so passing par works. Nothing else in this class needs to change. The test side is tidying up in parallel: the repeated "new user, show main window, open Archivio elementi from the menu" setup becomes a shared ArchivioElementi helper in Ambiente. That keeps ArchiviTest and AcusticaTest short, and it does not affect what they assert.

Tests should pin down the loading behaviour on both paths. For an A* element saved in the user archive and then reloaded, DeltaRw and DeltaLw should come back from the Rw and Lnw columns, while acu.Rw and acu.Lnw stay untouched. A non-A* element should get Rw and Lnw directly. In both cases RigDin and SpessD(0) should equal datoAdd, and the tipoDelta bytes should round-trip. The same checks apply to an element loaded from the catalogue. Existing tests such as ArchivioElementi_RwELnwDallaMassa_TornanoAllElemento and ElementoUtente_SalvatoEdElencatoDaCaricaElementi should keep passing with their assertions unchanged.